Several methods declare local variables with the m_ prefix that the project reserves for member fields, for example m_targetPos in the camera-focus code, m_player, m_Scale, m_Scaler and m_collideObj elsewhere. This makes locals look like fields and invites confusion or accidental shadowing. Locals should follow plain camelCase naming, with no change in behaviour.

In the camera focus block, m_targetPos is built each frame from this character's x and z and the camera's own y. It is a local, but the m_ prefix makes it read like a serialized field next to m_camera, m_targetSize and m_positionSmoothing. The same mix-up appears in the player spawner, the random player placement, the canvas scaler setup and the trigger handler. There, m_player probably also invites confusion with UIManager.Instance.m_player, which really is a field.

I'm only renaming: m_targetPos becomes targetPos, and in the other files m_player becomes player, m_Scale becomes defaultScale, m_Scaler becomes scaler, and m_collideObj becomes collideObj. I keep every use inside each method consistent, including the snap branch that assigns the final position and the Distance check against 0.1. I'll check that no new name clashes with an existing field or parameter in those classes. Because behaviour must stay identical, no new test is needed beyond confirming that the project compiles and that focusing still snaps to the target and stops.